LogExceptionMsg, which appends an exception record to the log file, relies on an implicit scope block to release the file. We want the file's open and close to be explicit in the method body, probably to match how other file handling in the codebase reads. The output must stay the same, no handle may stay open on any path, and logging failures must still reach the user.

Today LogExceptionMsg opens "Exceptions.txt" in append mode inside a using block. It builds a string with the timestamp, the message and a blank line. When buf is not null it adds a "Binary Dump (N bytes): " line with each byte as two uppercase hex digits. It encodes the string with Encoding.Default and writes it. Any exception is caught and shown in a MessageBox titled "Exception File Opening Error". I want the stream's lifetime spelled out instead of left to the using block, with the same text and the same error path.

So I declare outfile as null before the try and assign it inside. I build and write the string as before, then call Close at the end of the try. In the catch I close the stream if it exists, then show the message. The null guard matters because the FileStream constructor itself can throw, for example when the file is locked or the directory cannot be written to. Then there is nothing to close. If Write throws, the catch still releases the handle. Closing an already closed FileStream should do nothing, so a failure inside the try's Close is still handled. A test should check the appended format with and without a buffer, including the hex case and the byte count. It should also check that a failed open or write shows the message box and leaves the file free to reopen.